In the chunked serial write loop, the local buffer that holds each chunk is named writeDate, a typo for "data". The retry counter is named cntRe, an abbreviation that reads poorly next to YCE01Utility.RetryCount. Both names make the retry and write logic harder to read and review. I want them renamed to clear names, with the behaviour left exactly as it is.

In this loop each chunk gets its own byte array of length size. Array.Copy fills it from dataManager.BinaryData, starting at offset position - wa.Position, and the array is then passed to _serialManager.SendSerial. The array is called writeDate, which misreads as a date. The counter cntRe goes up after each failed attempt and is compared with YCE01Utility.RetryCount to end the loop. I am only renaming: writeDate becomes writeData and cntRe becomes retryCount. I am not restructuring the loop or lifting the buffer out of it, because this is meant to be a pure readability change with no risk to the write path.

Both names are locals, so the rename stays inside this method. I still need to check that nothing else in the method already declares a local named writeData or retryCount. retryCount sits close to YCE01Utility.RetryCount, but the class qualifier keeps the two apart. Behaviour does not change, so existing tests of the write and retry paths should keep passing unchanged. There is nothing new for a test to pin down.